The receive callback of the HiSLIP client connection has the same "disconnect only if this socket still belongs to the connection" check copied into three failure paths: end of stream, socket error and unexpected exception. I want this rule kept in one place, so that a late callback from an old socket can never tear down a newer connection and no future error path forgets the check. Behaviour must stay exactly the same.

The header-receive callback ends a receive on a peer socket. When it gets zero bytes, catches a SocketException, or catches some other exception (which it only logs, because rethrowing on the socket callback would end the process), it compares the peer against syncPeer and asyncPeer and calls Disconnect(false) only on a match. The check matters because a callback can still fire for a socket from an earlier connection after a reconnect has replaced the channels. Without the check, that stale callback would disconnect the live session. Having the same four lines in three places invites drift.

I will move the comparison and the Disconnect(false) call into one small private helper that takes the peer, and call it from all three paths. I am not putting the check inside Disconnect itself. Disconnect probably has other callers that mean to disconnect without any particular socket, and changing its contract would affect them. The ObjectDisposedException path stays as it is. The check still reads the fields when it runs, so any timing behaviour is the same as before. A test should pin down that a failure on a socket that is no longer current leaves the connection alone, while the same failure on the current sync or async socket disconnects it.